In the startup code that reads the Version section of the ini file, a local variable is named RunningEnvironment. That is the same name as the AppInfo property it is assigned to, which makes the block harder to read and breaks normal C# local naming. It should follow camelCase, with behaviour unchanged.

Right now the startup block reads the "RunningEnvironment" key from the "Version" section of iniFile with IniFileHelper.IniReadvalue and a buffer size of 100. It stores the result in a local that is also called RunningEnvironment. If the value is not null or empty, it is copied into GlobalService.HostService.AppInfo.RunningEnvironment. Otherwise the else branch runs. Because the local and the property share a name, the assignment reads like a property being assigned to itself, and the local also breaks the camelCase convention for locals.

I am renaming only the local, to runningEnvironment, at its declaration, in the IsNullOrEmpty check and in the assignment. I leave the ini key string and the AppInfo property name alone, because other code probably depends on both. Nothing else changes behaviour, so the existing startup tests only need to confirm that a non-empty ini value still ends up in AppInfo.RunningEnvironment. I should still check the else branch to make sure it does not refer to the old local name.